The capture-image tool in WCClient is hard to work on because most of its members have meaningless names. The colour selector, the tooltip, the context menu and its items, the save dialog, the component container and the current mouse point all carry opaque identifiers. Helpers that return the selected colour, font size, draw style and line points do too. The text input box is called `txtXY`, which suggests coordinates rather than text entry. I want every one of these renamed to say what it is, with no change to behaviour, layout or resources, so the code can be read and changed safely.

This class is split across partial files, and the part I'm editing holds the static constructor, the input and colour-selector placement, `OnMouseUp(Point)`, `InitializeComponent` and `Dispose`. The logic itself is simple. The static constructor sets a bold 12pt font and the tip "按 Alt 选择窗口". `InputTextLocation` places the colour selector: for Top or BottomUp it goes above the rectangle at `rc.Y - height - 2`, and for Bottom it goes at `rc.Bottom + 2`. `SetInputPos` builds a rectangle from `mouseDownPos` and a second stored point, shrinks it by one pixel per side, and shows and focuses the text box. The Line branch adds a shape only once at least two points exist, then clears the list. What makes all of this hard to follow is the names: `KAVVPq3XVk`, `kZTVF9EvUW`, `qvCVDa6bey`, `ouCVKoe2y0` and `a4lVpwcgrp` say nothing about what they hold.

The designer code already tells me what each member is. `resources.ApplyResources` and the `Name` assignments use "txtInput", "csColorSelector", "sfdMain", "contextMenuStrip1" and menu keys such as 退出, 保存, 选项, 复制 and 自定义. So I rename the fields to match: `txtInput`, `colorSelector`, `sfdMain`, `contextMenuStrip`, `toolTip`, `exit`/`save`/`options`/`copy`/`customToolStripMenuItem`, two `toolStripSeparator`s, and the usual `components` container. The helper methods get names from how they are used: `GetSelectedColor`, `GetFontSize`, `GetDrawStyle` and `GetLinePoints`. The static fields become `textFont` and `tipText`, and the stored point becomes `mouseCurrentPos`. `txtXY` is the one that most needs fixing, since its designer name is already "txtInput".

I could also rename the string arguments so the designer `Name`s and resource keys read in English too. I'm not doing that. Those strings have to match entries in the resource file, and the `Name` values may be looked up elsewhere. Changing them would break `ApplyResources` without any compile error, so text, sizes and locations would quietly stop loading. Only the C# identifiers change. Every string literal and the order of `Items.AddRange` stay as they are.

The rename reaches beyond this file. Other partial files use the same members: the mouse-up override writes the current point and checks the draw style, the right-click path and another handler test `txtXY.Visible`, and `OnPaint` reads the left-button flag. Those files need the same new names, along with the related helpers there, such as whatever sets or reads the image-selected state and finishes the selection. The declarations of the fields and helper methods are probably in yet another partial or designer file. They need a look, because the build fails on any name I miss. The code comment in `OnPaint` that mentions a helper by its old name should be updated as well.

There are a few things a careless rename could break. `GetLinePoints()` is called three times in the Line branch, so it must keep returning the same list, or clearing it afterwards does nothing. `Dispose` must still dispose the container, since the tooltip and context menu are created with it and are released through it. The "do nothing when already hidden" early return in `HideColorSelector` also has to stay.

For testing, the build succeeding is the main check. Beyond that, a test or manual run should confirm that nothing moved. The colour selector should sit `height + 2` above the selection for Top/BottomUp and 2 below it for Bottom. The text box bounds should be the selection inset by one pixel, using the selected colour and font size. A line with fewer than two points should add nothing and keep its points. The menu items and control text should still load from resources, and the save dialog default extension should still be "png".